After the player dies in a mission and revives by watching a rewarded video, pressing the Android back key pulls them out of the mission. The failure screen's back action is apparently still registered after the revive. Back during normal play after a video revive should leave the player in the running mission, for both the regular and the base-building failure screens.

When the player dies, the failure screen probably registers its own Android back button action through GameData so that back dismisses or declines the revive. On a successful video revive, FailureScreenHandler hides itself and its parent and hides the hc counter, but it never unregisters that action. So the next time the level's back handler passes the key on to executeAndroidBackButtonAction, the stale failure-screen action runs and takes the player out of the level mid-play. I'll clear the action with setAndroidBackButtonAction(null) just before the screen deactivates, so the revive leaves nothing behind. BaseBuildingFailureScreenHandler has the same flow in its rewardedClose success branch, and there I'll call AndroidBackButtonManager.Instance.ClearAndroidBackButton() before revivePlayer(). I still need to check whether the gems revive path has the same gap.

The test builds a kill mission with ads filled and lets the player become active. It kills them, revives through reviveForVideo, and checks the revive. Then it fires the back action the way the level handler would and runs 60 more frames. It must assert that the player still exists and is active, and that LevelController.Instance.gameRunning is still true. It resets AdsStandIn.Fill in a finally block.